In the unreferenced-block cleanup, the subquery string is called `deletedIdBlockQuery`. It actually selects the block IDs that are still in use, which are the ones kept. The name says the opposite of what the query does, so it misleads anyone reading the delete logic. It should be named for what it selects.

The method builds one SQL fragment and splices it into two statements. The first selects Id, Hash, Size and VolumeID from Block `WHERE ID NOT IN (...)`, and the second runs `DELETE FROM Block WHERE ID NOT IN (...)`. The fragment begins with `SELECT DISTINCT BlockID` from BlocksetEntry. Per the comment above it, it covers blocks referenced by a blockset entry or whose hash is a blocklist hash. That makes it the set of used blocks. Calling it `deletedIdBlockQuery` makes the `NOT IN` read like a double negative, as if we were keeping the deleted IDs. I'll rename it to `usedBlockIdsQuery` so the name matches the SQL.

This is a pure rename of a local string. The SQL text and both uses stay the same, so behaviour can't change and no callers outside the method are affected. It fits the other naming cleanups going in alongside it, such as `UpdateAync` to `UpdateAsync` and `DuplicatedRemoveVolume` to `DuplicatedRemoteVolume`. Existing tests for the cleanup should pass unchanged. A useful test would check that referenced blocks and blocklist-hash blocks survive while orphan blocks are removed and returned.